The function-call form INDEX(item) inside a FOR loop over an array is compiled against the wrong system function, so it does not yield the loop position the way item.Index does. INDEX(name_item) should give 0, 1, … like the dot form.

In the switch over system-function cases, case 4 handles INDEX. It assigns fun from the compiler's F_SYSFUN_Count. A comment there says INDEX reuses Count, but that its argument must be a loop variable rather than an array. The check that follows requires the argument's F_Var_arg to be a C_Var with F_Is_loop set. The check on the argument is correct. The binding is wrong, so the generated call is Count's and not the index of the current item. The comment says nothing about which system function the dot form uses. I should confirm that the compiler exposes F_SYSFUN_Index.

The fix is to bind F_SYSFUN_Index in case 4. I keep the loop-variable check unchanged and reword the comment. I do not add a special case to Count's code generation, because Index already exists for the dot form and both spellings should produce the same code. A non-loop argument should still fail the ok check. A test should run a FOR loop over a two-item STR array that prints INDEX(item) and the item. It should expect "0:ann 1:bob ".